The Optimizely configuration admin page and the dashboard gadget controller admit any signed-in user, so editors can reach actions such as ClearCache or SetWinner. Only Administrators and WebAdmins should reach them, and saving the configuration should reject posts that carry no anti-forgery token.

Today ConfigOptimizelyIntegrationController carries a bare [Authorize]. That only demands a signed-in identity. The GuiPlugIn attribute's RequiredAccess = AccessLevel.Administer probably governs the admin menu entry rather than the controller's actions. So a WebEditors user who knows the URL can call the actions. The dashboard's OptimizelyIntegrationController has the same bare [Authorize], even though its IFrameComponent lists AllowedRoles "Administrators,WebAdmins". I'll put the same roles on both class-level attributes rather than decorate actions one by one. That way every action is covered, including ones added later. SaveConfiguration is a form post, so I'll add [ValidateAntiForgeryToken]. The config view then needs to emit the token with Html.AntiForgeryToken, which still needs a look.

The test should run each action's authorization filters as MVC does. Administrators should pass ClearCache, and WebEditors should get HttpUnauthorizedResult on ClearCache and SetWinner. An anonymous visitor should still pass GetResultNumberOfVisitsCriteria, probably because that action opts out of authorization, which I should confirm. A WebAdmins post to SaveConfiguration without a token should throw HttpAntiForgeryException.